The metadata round-trip test builds its Cyrillic strings from hard-coded lengths (50, 200, 100) that are meant to mirror the per-field limits in Aff4Metadata. If a limit changes, the test silently checks the wrong length. The test should follow the real limits automatically.

The test fills every Aff4Metadata field with 'д' repeated a fixed number of times: 50 for most fields, 200 for the case description and 100 for the disk name. Because each character encodes to two bytes, the test checks that nothing is cut off on a round trip at the maximum length. Those literals are copies of the limits, though, so the test only works while they happen to match. Elsewhere the ExaminerName and EvidenceNumber setters are being switched from literal 50 to Aff4Metadata.MAX_EXAMINER_NAME and MAX_EVIDENCE_NUMBER, so the constants become the single source of truth.

I'll use the matching MAX_* constant for each argument in the constructor order: evidence number, examiner name, case name, description, disk model, serial, interface, name. I need to get that order right, because swapping two fields with different limits would fail or weaken the test. The test should still assert that every field survives at exactly its maximum length.